The payment-delay screen in SimpleEdi has three rough edges. Editing the year does not refresh anything bound to `Annee`, because the change is raised under a different property name. Cancelling the save dialog for the XML export or the template does not reliably abort: the dialog's default file name survives a cancel, so the app can go on and write a file the user never chose. Importing an Excel workbook leaves the file and reader open whenever an exception interrupts the import. Cancel should mean cancel, the year binding should update, and imported files should always be released.

The `Annee` setter writes `model.annee` and then calls RaisePropertyChanged("ExerciceFiscalAu"). A binding to `Annee` therefore never hears about the new value, and a binding to `ExerciceFiscalAu` gets a spurious notification. The setter only touches the year, so the correct name is "Annee". I should still check whether anything relied on the old notification, for example a computed `ExerciceFiscalAu` that reads the year. If so, it needs its own notification rather than silently losing it.

Both save paths call ShowDialog(), ignore the result, and then test whether FileName is empty. Each dialog is created with a default FileName built from DateTime.Now, so after a cancel FileName is still non-empty. The XML export then serializes to that default name, and the template save writes the embedded workbook and calls Process.Start on it. The reliable signal is the dialog's nullable bool result, so I branch on ShowDialog() == true, or != true to bail out. On the export path the bail-out must still call EndLoading(), because StartLoading has already run. The template path also fetches the resource stream from GetFileFormRessoureces before knowing whether it will be used. I move that fetch inside the confirmed branch and wrap it in using so the stream is disposed after SaveFile.

The import opens a FileStream and an Excel reader, builds the DataSet, and only calls reader.Close() at the end of the happy path. A missing sheet or bad cell throws into the catch and leaves the file locked, and the stream itself is never closed explicitly. Because AsDataSet loads everything into memory, I can scope the stream and reader in nested using blocks just around that call. Once the DataSet exists, both are released at that point, and the trailing Close goes away. The other ViewModels and the RVT window have the same patterns, so they get the same treatment for consistency.

Testing should pin down several behaviours. Setting `Annee` raises PropertyChanged with "Annee". Cancelling either save dialog writes no file, launches no process, and leaves the loading indicator off. A workbook whose sheets throw during processing can be reopened or deleted immediately afterwards.